The report class that builds sectioned tables, bands, rich-text cells and the error-protocol watermark is hard to read. Nearly every call wraps its argument in an explicit cast to a base type the compiler already accepts, such as Band, XRControl, SubBand, XRTableRow, XRTableCell or object. Two cell handlers also keep a local boolean that only holds true. I want this noise gone so the band and table construction reads plainly and is easier to review and maintain. The generated report must stay exactly the same: bands, tables, HTML cells, margins and the watermark.

The code builds the report in a few places. The constructor optionally sets a gray diagonal text watermark and falls back to a default LayoutParamsSections when no section layout exists. The band setup adds the report header, report footer and group footer bands, or, for embedded use, drops the page header and footer and zeroes the margins. The section loop creates a DetailReportBand per section, with group headers, text and space sub-bands, and tables. Row and cell factories fill those tables, and the BeforePrint handlers render cells as HTML rich text when Format.IsXml is explicitly true. Throughout, arguments are cast to the collection's element type even though each value already derives from it: ReportFooterBand to Band, XRLabel to XRControl, XRTableRow to itself, and so on. The result is hard to scan.

Most of these casts are pure upcasts or identity casts. Dropping them cannot change behaviour, because the implicit reference conversion does the same thing. A few need a closer look before I remove them. For `(XtraReport) this` in the SetTextWatermark call, I need to confirm this class derives from XtraReport. I also need to check that SetTextWatermark has no other overload that the more specific type would now bind to. For the Layout assignment, the value of `this._layout = new ...` has the type of the _layout field. I need to check that this type converts implicitly to whatever the Layout setter takes, probably LayoutParams. For `Weight = (double) colInfo.Width`, the cast can only go if Width is a type with an implicit widening to double, such as int or float. If Width were decimal, removing the cast would break the build, so I'll check SectionColumnInfo. `Tag = (object) "Content"` is a plain upcast.

In the two BeforePrint handlers, the local `flag` only ever holds true. I'm inlining the literal and keeping the rest of the condition as it is, the GetValueOrDefault() comparison combined with HasValue through the non-short-circuiting &. I could reduce it to `isXml == true`, which is equivalent for a nullable bool. Still, I'd rather keep the exact form so this stays a strictly mechanical cleanup with nothing to reason about. Both operands are side-effect free, so & versus && makes no difference here. A null Format or a null IsXml still yields false and falls through to plain text, as the existing comment describes.

I'm deliberately not touching the explicit array sizes like `new Band[3]{...}`, the fully qualified System.Collections.Generic.List, or the `this.` prefixes. Those are style questions of a different kind. Mixing them in would make the review harder, and I want it to stay "casts and one dead local only".

Nothing outside this file should need to change. None of the edits alters a signature, a member type or a visibility. The risk is limited to overload resolution and implicit conversions. A successful build is therefore the first real check, along with a look at any warnings about changed overload binding.

For verification, I'd render the report in both modes. The non-embedded mode should keep page header and footer plus report header, report footer and group footer. The embedded mode should have no page header or footer and zero margins. A data set with and without a section layout should confirm the default LayoutParamsSections path. A test should also pin the cell behaviour: header and content cells whose IsXml is true, false or null (including a null Format) must produce a rich text control only in the true case. Cell weights should match the column widths, and content cells should carry the "Content" tag. An error-protocol run should still show the watermark and the version in Header2.